On a machine whose regional settings use a comma as the decimal separator, such as German, the payment helper sends amounts like "25,5" instead of "25.5". The gateway then misreads or rejects the charge. Amounts below one also lose their leading zero, and a zero amount comes out as an empty string. Every request that carries an Amount should send it with a decimal point and a leading digit, whatever the current culture is, so that charges behave the same on every server.

Three request builders in this helper put the amount into the form post with string.Format("{0:#.##}", Amount): the card charge, the token request, and the one that sends CCNumber and StartDate. That overload formats with the thread's current culture, so under de-DE the separator becomes a comma and the gateway receives "25,5". The "#" placeholder has a second flaw: it drops the integer digit when it is zero, so 0.5 becomes ".5" and 0 becomes an empty value. Both faults come from the same format call, so I'll fix them in the same place.

I'll pass CultureInfo.InvariantCulture to string.Format and change the pattern to "{0:0.##}". I need a using for System.Globalization. I'm keeping the rounding to at most two decimals and the dropped trailing zeros, so 25.5 still goes out as "25.5" and whole amounts still go out without a fraction. I could set the thread culture around the call or switch to ToString("F2"), but changing the culture touches state outside this code, and "F2" would change what whole and half amounts look like on the wire. The StartDate format in the third builder is also culture-formatted, and its "/" probably follows the culture's date separator. That needs its own look, separate from this amount fix.

The test sets CultureInfo.CurrentCulture to de-DE and charges 25.5. It checks that the response message is "Approved 25.5", which shows the gateway got a decimal point. It sits next to the existing charge test, which expects the same message under the default culture. A case for an amount below one would also be worth having, to pin down the leading zero.